There is no way to see one student group's attendance week by week. Attendance staff want a Student Weekly Attendance report. They should be able to pick batches, degrees, branches and sections, each as a multi-select with a "select all" option, and a from/to date range. The page should show the results in a grid under a college header, say when there are no records, and offer Excel export and printing. It should open with everything selected and today's date in both date boxes, so a report for the current day takes one click.

The page's logic is already in its code-behind, the partial class StudentWeeklyAttendance. On first load, Page_Load binds the batch, degree, branch and section lists, each with every item ticked. It puts today's date in dd/MM/yyyy into txtfrom and copies it to txtto, hides lblnorec and hides the report area. That class refers to txtfrom, txtto, chklsbatch, chkbatch, txtbatch, chklstdegree, lblnorec and many other controls, but nothing declares them as fields. Until something does, the page will not compile and the markup's controls cannot reach the logic.

The fix is the usual designer-style half of the partial class: protected fields whose names and types match the controls in the markup. The code-behind should stay pure logic, so the field list goes next to the generated ASP page classes, after the #pragma warning restore 1591. It is a separate top-level partial class outside the ASP namespace, so it joins with the code-behind's global StudentWeeklyAttendance. That matches how the other pages' control fields are kept apart from their handlers.

Each field's type must match what the markup creates. The filter blocks each pair a Label, a TextBox, a "select all" CheckBox and a CheckBoxList inside a Panel, plus an AjaxControlToolkit PopupControlExtender and an UpdatePanel. The dates use TextBoxes with CalendarExtenders, and chkdate is a plain CheckBox. The report header is an Image and several HtmlGenericControl spans: college name, address, report name, degree, semester, programme and section. The grid is Showgrid. The export box gets a FilteredTextBoxExtender. Printcontrol must be typed as global::NewPrintMaster, because the code-behind will call its ShowPrint with the college name, report name, detail lines and the grid.

Names must match the markup IDs exactly, odd spellings included: lblbach, chklssec and spProgremme all look like typos. Renaming any of them here alone would leave the field null at run time, or break the page tree that assigns it. I'll keep them as the markup has them. The extenders are named loosely, too. pceSelections serves batch, PopupControlExtender1 to 3 serve degree, branch and section, and CalendarExtender2 sits with txtfrom while CalendarExtender1 sits with txtto. I need to line these up carefully against the markup rather than assume the numbers go in order.

Other pieces still need a look. The .aspx markup must declare these IDs with the same control types. The compiled ASP page class for this page must build the control tree and assign each field. The NewPrintMaster user control must be registered on the page. The page probably also needs a menu or link entry so users can reach it. The filter handlers, the Go button, Excel export and print all depend on these fields, so the names I pick now constrain the rest of the code-behind.

For testing, the page should compile and render. On first request every field should be non-null after load. txtfrom and txtto should both hold today's date as dd/MM/yyyy, lblnorec should be hidden, and the report area should not show. With all items ticked, each filter box should read its name and count, such as "Batch(n)", and its select-all box should be checked. If no degrees are selected, the branch list should come up empty and its box should read "--Select--". Printing should render the header lines and Showgrid through Printcontrol without a null reference.